The EIBnet/IP discovery code, and the connection and routing code next to it, spell out the wildcard and loopback addresses in several different ways: parsing "0.0.0.0" from a string, constructing an address from the number 0, and parsing "127.0.0.1". This is inconsistent and harder to read. It also re-parses strings on hot paths such as response handling. The same meaning should be expressed one uniform, self-describing way everywhere, with no change in behaviour.

The search class keeps `m_localIpAddressToSearchFrom` defaulted to a parsed "0.0.0.0" and later compares against another freshly parsed "0.0.0.0" to decide whether to collect every adapter address. The send thread starts `ipaLocal` as `new IPAddress(0)`. The search-response handler checks `m_SpecificDevice` against `new IPAddress(0)` before matching it to the control endpoint's address. These are all the IPv4 wildcard, and the framework already provides it as `IPAddress.Any`. In the sibling files, "127.0.0.1" likewise has `IPAddress.Loopback`. I'll use those static fields throughout. They name the intent, avoid allocating and parsing on every comparison, and remove the odd mix of string and numeric construction.

Equality is what matters here, and `IPAddress.Equals` compares address family and value, so `IPAddress.Any` equals both `IPAddress.Parse("0.0.0.0")` and `new IPAddress(0)`. The branches should behave exactly as before. That includes `sLocalIp`, which stays the string "0.0.0.0". The static instance is shared, so I must not mutate it. I'll only assign and compare it, and I still need to check that nothing downstream sets `Address` on `ipaLocal` or the search address in place. Equivalent replacements go in the connection code (default local endpoints, the data endpoint in the connect response) and in the routing loopback check. A test should assert that the wildcard default still triggers full adapter enumeration and that a specific device equal to the wildcard address is not treated as a match.